Updating injection status can crash with a null reference when no BasInjectItemPlan record matches the referenced InjectItemPlanID, for example because the plan was deleted. The status update should still go through, and the field-change log entry should be skipped when no plan exists.

In both branches, whether or not `result` is found, the code looks up the matching `BasInjectItemPlan` with `db.Get` and then at once calls `info2.ID.ToString()` to write a `LogFieldChanged` record for "IsInject". `db.Get` can probably return null when no row matches. In that case this throws, and the whole operation fails only because an audit-log write could not find its plan. The fix is to guard each `db.Save<LogFieldChanged>` call with a null check on `info2`, so the log is written only when the plan exists.

I am not throwing a clearer error instead, because the log is secondary to the status change. I also need to check what the surrounding code does with `info2` after the log call, and whether other paths use the same lookup pattern. A test should cover both branches with a missing plan ID: no exception, no log row. It should also confirm that the log is still written when the plan is present.